During the retry effect, the camera frames it samples only fill in lookAt, distance and the two angles, so the position and view direction stay zero. The camera should actually orbit its look-at point at the sampled distance and angles, so the sweep is visible.

Today Sample in RetryCameraModule interpolates lookAt, distance (offset by 50), horizontalAngleDeg and verticalAngleRad, but leaves position and forward at their default of zero. Anything that places the camera from the frame therefore gets nothing usable. The fix is to derive both from the sampled values right there. Forward is turned horizontalAngleDeg from +x toward +z, converted with Deg2Rad, and tilted down by verticalAngleRad. So the horizontal part is scaled by the cosine of the vertical angle, and y is the negative sine. That gives a unit vector, and the camera sits at lookAt minus forward times distance. Doing it in Sample keeps every consumer of the frame consistent, so nothing downstream has to redo the trig. I also update the doc comment.

Note the units: the horizontal angle is in degrees and the vertical in radians, which is easy to mix up. A test should run a few frames into the retry. It should check that stepping forward by the distance from the camera's position lands on the look-at height. The replay test probably does this through the field of view it reads.